The stage test scene cannot exercise the bottom toolbar by real taps. Tests press Back and UpClose by calling their handlers directly, so they never check that a touch at the button's place on screen reaches it. UpClose has no tappable object of its own, Back has no click wiring, and the top bar's Home and Select have no button sprite at all. Once button events are bound to the sprite's object, building the scene would break. The scene should give each toolbar button a real, tappable object, and tests should have an easy way to tap a screen point.

Right now the scene builder fills UpClose's `_button` with a plain `Child<UIBasicSprite>(bottom, "UpClose")`. That object has no collider, so nothing on screen can hit it. Back gets a BoxCollider2D but nothing calls `EventExecute` when it is clicked. The UITopbar is made inline in the `Add<UIToolBar>` call, and its Home and Select never get a `_button`. This worked while tests only called `EventExecute()` by hand. Now `SetEvent` is changing to register `UIEventListener.Get(_button.gameObject).onClick`, so any button whose event is set needs a real `_button`, or the lookup probably fails on null. That alone means Home and Select need sprites. I pull the topbar into a local variable so I can set both fields before passing it to the toolbar.

For hit-testing I give UpClose its own object under Bottom at x offset 200, with a BoxCollider2D and a UIBasicSprite. Back gets a UIButton whose onClick holds an EventDelegate to `EventExecute`. Leaning only on the new listener in SetEvent won't do for Back, because Back is a UIButtonObj and not a button that gets SetEvent. I note in a comment that on screen Back sits at (320, 68) and UpClose at (520, 68), so tests can use those numbers without working them out from the hierarchy. I have to be careful that the 200 offset and the existing layout really land there. That needs checking against the camera setup.

I add a static `Tap(x, y)` that sends a Began touch and then an Ended touch through the existing `Touch` helper, each with its own frame. I make `Listen` public so tests can build UpObjEvent handlers for items inside a close-up. This matters because the manager is about to keep room taps blocked while an item close-up shows, and tests need to prove that the close-up takes the tap on its own.

The tests should pin down several things. A tap at (320, 68) starts the fade back from 受付. In the outer areas, Back switches rooms at once and first closes an open close-up. A tap at (520, 68) closes the item close-up, and room taps work again afterwards. Flows that used to wait on `bg.IsColl` will probably need to wait on `up.IsColl` instead, now that an open item close-up keeps the room locked.